Changing the compaction or volume-balance settings before any cut/fill results exist can break the analysis text, because it tries to include water-depth statistics that depend on them. The analysis preview should also appear promptly instead of waiting until the water model finishes refreshing.

In the settings-change handler, the non-volumetric path recomputes `_data.EarthWorks` from `_dirtStatsInputs.ProduceDirtStats`, then always rebuilds `_data.AnalysisInfo` by concatenating earthworks, centerline stats and `calculateWaterDepthStats()`. When `_cutsAndFills.Item1` is still null because no cut/fill has been computed yet, that water-depth step probably has nothing to work with and can fail. I would rather keep the freshly updated `EarthWorks` and skip rebuilding the summary until cut/fill data exists than wrap the call in a try/catch or put a null check inside `calculateWaterDepthStats`. A `break` when `_cutsAndFills.Item1` is null, placed after the earthworks update, does that.

Separately, the UI callback awaits `refreshWaterModelAsync(_cutsAndFills)` before `showPreviewLayer`, so the preview waits on the slower water model. Swapping their order shows the layers first and then refreshes the water model. The awaited refresh still runs inside the same async lambda, and `RequiresUpdate = false` stays where it is. A test should change the compaction ratio with `_cutsAndFills.Item1` null and check that `EarthWorks` updates while `AnalysisInfo` is left as it was.